The licence plate tests reach the screens in ways the device never uses. They build the plate document form directly, tick a list checkbox and call the change-quantity handler, and call the plate selection method with a made-up quantity table. A new plate with no lines, a scan on the transfer selection screen, and a plate scanned into a purchase receipt are therefore never tested the way users meet them. The tests should go through the real entry points and check what reaches the server. The screens must also behave correctly on those paths.

Today the new-plate test wraps a `frmLicensePlateDoc` built from `LPTemplateBarcode("EURO")` in a using block and reads `CurrentLPDocument`. It then asserts zero lines and that `GetDocument` returns the same licence number. The transfer test checks `Items[0]` of `lvPlateLines`, invokes `miChangeQty_Click` and answers 4 for item 2000 lot LOT0002. The receipt test calls `showLPSelectForm` itself with an `ItemVariantPair` for 1000 mapped to 20 and checks `UpdatingAction` against `REMOVE_EXCESS`. None of these follows a path the user takes.

That leaves real faults hidden. Probably an empty plate's grid under Mono offers a new row, and it will not edit a row the plate lacks. So the binding source should not allow new rows, because lines only come from the server. The plate lines list allows multi-select, so a scan could change a row other than the one it selects; it should be single-select. And when the document screen throws while shown, `WithBarcodeStartScreen` and `miNew_Click` report the error but never dispose the form. I will move `f` above the try and dispose it in the catch when it is not null. If an exception comes after the normal `Dispose`, a second dispose probably does no harm, but that is worth a look.

For the new plate I open it as the program does, through `frmLicensePlateMain.WithBarcodeStartScreen`. The document screen is modal, so the answer uses `BeginInvoke` to run inside its message loop. It captures the plate, passes "5701000000001" to `OnBarcodeEntered`, and closes the form. The quantity dialog gets 2. The test then expects one line, with the server copy reading "1000  2". Building the form directly would test neither the modal path nor the dispose.

For the transfer I drive the selection screen with a wedge-style scan. To do that I make `ShellTests.Scan` internal instead of private. The scan ticks the second line, because the first is selected on opening, and asks for its quantity. So the test moves to item 1000 with an empty variant, answers 2, and reads the bins for 1000. The expectations become: remaining lines "2000 LOT0002 10" and "1000  1", LP0012 holding "1000  2", and the source and target bins moving by 2.

For the receipt I create `ReceivePurchaseForm` for PO1001 and record the first line's quantity to receive with `NavTable.GetQuantityToReceive`. Then I scan "%LP%LP0006" into the order. The summary column past "1000  5 5 " now depends on the order line, so I only check that prefix. The outcome checks move to the server and the form: the last `update_action` sent for 50050 is "2", the quantity to receive grows by 5, and `GetLPUsage` for PO1001 lists LP0006. The form stays alive until those reads are done and is disposed at the end. The `ItemControl` using goes because `ItemVariantPair` is no longer used.

The tests should pin down four things. An empty plate takes a scanned line and saves it. A scan on the selection screen changes exactly the scanned row and the right quantity moves. A scanned plate on a receipt updates the order, sends the remove-excess action and records the usage. A screen that fails gets closed rather than left open.